The in-game HUD drawing code names its local rectangles rect1, rect3, rect5, rect8, rect9 and rect10. Those names say nothing about what each rectangle frames, and the gaps in the numbering suggest intermediate values that no longer exist. Anyone adjusting the layout of the health bar, the bunny icons or the crosshair has to trace each Draw call back to its rectangle to learn which is which. The wanted outcome is that each rectangle is named for what it positions, with drawing behaviour and on-screen layout left exactly as they are now.

The HUD draw method builds several rectangles from the horizontal offset x, which centres a strip of width 630 plus half the sick bunny texture's width. Next come the 470-pixel water bar, split into a healthy part and a sick part from BodySupervisor's counts, and then the crosshair centred on the current resolution. rect1 holds the healthy bunny at half size. rect3 holds the wskaznik indicator at x + 130. rect5 holds the sick bunny at x + 630, half size plus 16. rect8 and rect9 hold the two water segments starting at x + 136. rect10 is the crosshair. The pairing only shows up at the spriteBatch.Draw calls, so a reader has to hold that mapping in their head.

I want to rename each rectangle after the texture or role it frames: healthyBunnyRect, wskaznikRect, sickBunnyRect, healthyWaterRect, sickWaterRect and crossairRect. I'm keeping "wskaznik" and "crossair" as they are because the texture fields already use those spellings. A rectangle name that matches its texture makes each Draw call read as an obvious pair. Fixing the spelling or translating the texture fields would be a wider change, and it belongs elsewhere if anyone wants it. I also considered extracting the layout into a helper or named constants for the magic offsets. That would change more than naming and make it harder to confirm that nothing moved, so this pass stays a pure rename. The arguments to each constructor and the order of the Draw calls stay the same.

These rectangles are locals of one method, so nothing outside it can refer to them. The rename should only need to touch their declarations and the Draw calls. The other panels get the same kind of tidying: the message box's pos2 and goldRageMode locals become descriptive too. I'll keep the healthyWaterVolume computation untouched. It divides by healthyRabbits + sickRabbits, and how that behaves when both are zero is outside this cleanup. I should not change it silently here.

Since the rename has no behavioural effect, the main check is that the project compiles and the HUD renders identically. The water bar, bunnies, indicator, crosshair and the shadowed health text should all land at the same pixels. If there is a way to snapshot the panel's draw calls, a test could pin down that each texture is drawn with the same rectangle as before. For example, the healthy water segment should start at x + 136 with width healthyWaterVolume, and the sick segment should fill the rest of the 470 pixels.